The Scheduler.Dispatcher record and similar record-shaped classes are not recognised as F# records by reflection-based tooling, so F# printing, serialisers and FSharp.Reflection cannot treat them structurally. They should carry the same record metadata the F# compiler emits, so F# consumers see them as records.

Today Dispatcher is a sealed, serializable class holding an internal performFunction field with a public perform property that returns it, plus a constructor taking that function. Nothing in its metadata marks it as an F# record. Code that uses FSharpType.IsRecord, FSharpValue.GetRecordFields or %A formatting looks for CompilationMapping attributes, so it sees a plain object. The fix is to tag the class with SourceConstructFlags.RecordType and the perform property as Field index 0, matching the constructor's single parameter. I'm using attributes rather than a wrapper or a hand-written custom printer because attributes are what the F# runtime actually reads. The same tagging goes on the other record-like classes too, each with field indices in constructor order. A test should check that FSharpType.IsRecord holds for Dispatcher and that GetRecordFields yields exactly perform.

One edge case: for multi-field records, indices must follow constructor argument order, or MakeRecord would put values in the wrong slots. Dispatcher has only one field, so this is straightforward here. I also need to check that the file already imports Microsoft.FSharp.Core, since CompilationMapping lives there; it probably does, given the FSharpFunc and Unit types it uses. Dispatcher doesn't implement the equality and comparison interfaces most of the other records do. I'm leaving that alone, because F# treats a function-valued record as non-equatable anyway.